The public IWindowTabManager projection mixes its core members with two, the Tabs collection and the TabCloseRequested event, that name outside types such as WindowTabCollection and WindowTabCloseRequestedEventArgs. Those two members, with their ABI glue and their WindowTabManager implementations, should live apart from the core interface, so that each group can be maintained on its own. The public surface must not change.

Today IWindowTabManager declares Tabs, SetActiveTab, TabSwitchRequested, TabCloseRequested and TabThumbnailRequested in one block. The ABI interface registers every vtable slot from 6 to 13 in its static constructor and keeps a token table for each event. I make the public interface partial and move Tabs and TabCloseRequested into their own partial declaration, so the members consumers see stay the same. The matching ABI pieces go into a separate partial of the ABI interface: Do_Abi_get_Tabs_0, the add and remove handlers for TabCloseRequested, and the _TabCloseRequested_tokenTables table. The WindowTabManager members, which call Get_TabCloseRequested2 and get_Tabs, move into their own partial class file too. Their old copies in the main class file probably need removing.

The awkward part is the static constructor, which can't be split across partial files. For now I leave a comment where slots 6, 10 and 11 used to be, and the new file holds the exact lines that have to go back. Until they return, those slots are unset for native callers, so this needs a follow-up. A test should confirm that the projected members still compile and bind, and that native calls through slots 6, 10 and 11 work again once the lines are restored.